Page content returned by PageContentFactory carries its markup as a String, and it also exposes an InputStream. The tests check only the String. I want the tests to confirm that reading the stream gives exactly the same markup as String, so that callers using the stream can trust it.

Right now the facade test gets page 202 of publication 6 from PageContentFactory and checks only that its String contains the Nachrichten heading. Nothing checks InputStream. A stub could leave the stream empty, or give different bytes or a different encoding, and no test would fail. Callers that stream the page content would then get the wrong markup without anyone knowing. I'll store the result in a local so both the contains check and a new equality check use the same object. The new check reads InputStream to the end with a StreamReader and asserts the text equals String.

The DynamicContentTests helper needs the same guard. That helper already asserts that the by-ids and by-uri lookups return the same String. There I'll read byUri's stream and compare the text with byIds.String. A StreamReader with default settings assumes UTF-8, which fits the German text if the stream really is UTF-8. That encoding is probably worth confirming in the stub. Each test reads the stream at most once, and the helper returns before reading it when expected is null.